The "robot used" analytics event is sent with no category, so what reaches Google Analytics depends on how the client handles a null. These hits can end up uncategorized or dropped. The event should carry a proper category so robot usage is reliably tracked and groupable.

Right now robotUsed calls client.Event with a null category, "robot-used" as the action, and robotLabel(robot, skin) as the label. The comment there admits that the result depends on how Client treats null. That is fragile: the hit may carry an empty category, may be rejected, or may behave differently if Client changes. Every other event in this class seems to use one of the string constants at the top, such as STARTED, CLICKED and the unlock ones. So the consistent fix is a new "robot" category constant, passed in place of null. I don't want Client to substitute a default for null, because that would hide the problem for any other caller.

The action and label stay as they are, so existing reporting on "robot-used" keeps its meaning. A test should check that robotUsed sends category "robot", action "robot-used", and the expected robotLabel output for a given robot and skin. I should also look for any other places that pass a null category.